The poly result set interface declares its list-returning members (getTuples, getDataCells, getSourcesWithDuplicateMeasures) with a namespace, pritatix.util.List, that matches neither their Java signatures nor the java.util types that implementations and callers are moving to. These declarations should use the java.util list type, so the interface and its implementations agree and the code compiles.

The IPolyResultSet interface returns pritatix.util.List from getTuples, getDataCells and getSourcesWithDuplicateMeasures. Each Signature attribute already describes Ljava/util/List. The implementing class PipeResultSet is being moved to java.lang.Object and java.util.List, and so are the provider interfaces IProviderRsAxis and the data-cell types. Once that happens, an interface that still declares pritatix.util.List will no longer be matched by the implementation's methods, and callers will get mismatched types. It is unclear why the pritatix prefix ended up here. Either way, java.util is what the signatures say, and it is where the rest of the code is heading.

I am only changing the return types of these three members. The parameter types, getMemberCollection and the Signature strings stay as they are. Adding a compatibility alias or a wrapper type would keep the odd namespace alive, so I won't. Other files in the namespace probably still refer to pritatix and need a search. A build that compiles PipeResultSet against this interface is the real check. A small test could then assert that getDataCells returns the same list instance the constructor received, since the class stores its collections without copying them.